The territory command classes still take their command names from the old TerritoriesAPI.Commands holder. The constants now belong under the territory manager API, so every request and reply should point there. Otherwise their names drift from the ones the service actually routes by.

Each request and reply class in the Territory.Commands namespace carries a Name attribute. That attribute is the only link pairing an arguments type with its response. In this file, TerritoriesGetByGroupsIdsArguments and TerritoriesGetByGroupsIdsResponse both read TerritoriesGetByGroupsIds from TerritoriesAPI.Commands. The name constants are moving to TerritoryManagerAPI.Commands, so I repoint both attributes there. I keep the same member name so the pair stays matched. I considered aliasing or forwarding the old holder, but that would leave two sources of truth for routing names. A straight rename across every command file is simpler.

The same swap has to happen in every sibling command file: Get, GroupsGetAll, List, Merge, Query, QueryQl, the group add/delete/list commands, and the access-point detach. One file also drops a using for CustomData.Dto that now looks unused, though I should confirm it has no other users. If TerritoryManagerAPI.Commands keeps the same string values, the wire names should not change. I still need to check that. A test should assert that each arguments/response pair resolves to the same name and that the name matches what the handler registers.